The interface web service's AgregaOrigenImportacion call takes the external system's company code in IDCompania. It should look that code up in the interface database's VALORREFERENCIA table (CAMPO = 'IDCompania') and store the supplier in Origen under the matching WMS company. Right now this path has no test, so nothing guards the translation. I want a test that posts one supplier through the service with a host company code and checks that the supplier lands under the translated company with its name and RFC intact.

The test class already exercises other web service paths. It skips when EnOtroDominio() is true, calls endpoints through LlamaServicio, and cleans up in a Finally block using DBNew_Class. AgregaOrigenImportacion on Interfaz.asmx has no coverage yet. The behaviour that matters is that the host's IDCompania is not a WMS id. Here it is a string like 'B7EMP', and it is mapped through VALORREFERENCIA in the database reached through the strConnInterfaz connection. If that mapping broke, suppliers would fail to import or would be stored under the wrong company, and no test would catch it.

I'll write a Fact that opens a second DBNew_Class with TipoDB set to "strConnInterfaz" and seeds one VALORREFERENCIA row mapping 'B7EMP' to WMS value '1'. It then sends a single OrigenImportacion_ClassWS inside miListaOrigen. The request carries IDOrigen B7PRV02, tipo 1, name, razón social, RFC and IDTipoAfectacion. I use a fresh, distinctive code rather than a real company code so the seeded mapping can't collide with existing reference data.

The test should pin two things. The SOAP result is exactly 1. And Origen holds the row with IDCompania 1, name "Proveedor Norte" and RFC "PNO920101AB1", which I check by concatenating them in one query. For cleanup, I delete the Origen row and the reference row both before and after the call, so a leftover from an aborted run doesn't produce a false pass or a duplicate-key failure. Whether the service also writes the supplier anywhere else, and whether the real data needs any other VALORREFERENCIA columns, still needs a look in the service code. The test only asserts the Origen row.